The icon next to an output contact often shows the wrong picture. A contact of the alarm type does not get the alarm image, and a lamp contact does not get the lamp image. The icon should match the contact type the user picks, so they can see at a glance what each output drives.

The switch in the bitmap helper maps TypeContact values to resource images. Today the alarm picture, TypeContactPictuteBox_Alarm, is tied to TypeContact.Lock, and the lamp picture, TypeContactPictuteBox_Lamp, is tied to TypeContact.Stairlight. The enum is moving to meaning-based names. The designer now sets Lamp and Gate where it used to set One and Zero, and the defaults helper uses Key, Gate and Lamp instead of NC, NO and K_1. So these two cases no longer match the values that reach this method. Alarm and Lamp are the members that belong with those pictures.

I am changing the case labels rather than adding fallbacks, so that each image stays keyed to one clear meaning. I still need to check the other cases in the switch, including the one that returns the Key picture, against the new enum. I also need to check what the method returns for a type that has no case, since bitmap starts out as null. A test should iterate over every TypeContact member and check that each one gets the expected non-null resource, with Alarm giving the alarm image and Lamp giving the lamp image.